The database targets in the server code have drifted into a mix of names for the same places. Support-side work is addressed as SupportDB in one place, IntAdmin in another and EnterpriseDb in a third. Company and internal-storage data have their own inconsistent names too. The target list is being reduced to a smaller, consistently named set, with a single Support target for support data. This file's training-feedback, feedback-topic and support-activity code must use that target so it keeps compiling and keeps reaching the support database. Nothing should change for callers.

This file talks to the support database in several places, and every call names it as ABGeneral.DatabaseType.SupportDB or DatabaseType.SupportDB. The training-feedback save does this three times. It checks crmtrn_feedback for an existing row with the phone number through FABDataService.GetMisc. It then builds SetDataInfo entries for CRMTrn_SaveTrainingFeedback and for one CRMTrn_SaveTrainingFeedbackTopic entry per topic. The topic lookup goes through DataAccess.GetData with CRMTrn_GetTopicForTrainingFeedback. The activity report sends three raw GetMisc queries against support_ticket_action and support_ticket: per-enterprise counts, per-status counts, and the rating buckets.

The need comes from the target naming rather than from these methods. The same support data is currently reached under several names. Elsewhere in the project, IntAdmin and EnterpriseDb calls for support tickets and CRM reports are moving to a single DatabaseType.Support. IntStorage becomes Static and Company becomes Online. Once SupportDB stops being a member, probably as part of that consolidation, every use of it here is a compile error. I am renaming the target at each call site. The SQL, the parameters and the control flow stay exactly as they are.

I could keep SupportDB as an alias of Support, either as a duplicate enum value or as an obsolete member, so that this file would need no edits. I'd rather not. The point of the cleanup is one name per database, and an alias would keep the old vocabulary alive for the next person to copy. A second option is a helper that maps old names to new ones, but that adds indirection for a purely mechanical rename. Changing the references directly is the smallest honest change, and the compiler confirms that nothing was missed.

The important edge case is whether DatabaseType.Support resolves to the same connection that SupportDB did. I still need to check the connection-selection code in DataAccess and FABDataService for this. If IntAdmin and EnterpriseDb used to resolve to different servers or schemas, merging them under Support could move other files' queries, and the same applies here if Support is not what SupportDB was. The rating query qualifies its tables as support.support_ticket_action and support.support_ticket. The other two activity queries use unqualified names, so they depend on the connection's default schema being the support schema. The crmtrn_feedback check and the topic query also use unqualified names. If Support opened a connection with a different default schema, those queries would fail or read the wrong tables.

Anything else that switches on DatabaseType, such as a connection-string lookup, a config key derived from the enum name, or a logging label, also needs a look. If a config key is built from the member's name, renaming SupportDB to Support would change the key that is read. That would need a matching configuration update outside this file.

A test should pin down behaviour, not names. Saving training feedback for a new phone number should create the feedback row and its topic rows in the support database. A second save with the same number should still return InvalidData with the existing "Feedback already regsiter for phone number" message. Fetching topics for an enterprise should return the same rows as before. The activity report for a fixed date range should produce the same counts and the same below3 and above3 rating buckets. Beyond that, the build itself is the main check that no SupportDB reference remains anywhere in the project.